The generated NSX Policy API classes call two shared client helpers in a way that no longer fits them. They pass the query-parameter format by a parameter name, and other API files use a different name for the same argument. They also reach the SecureString-to-string helper through `this.`. The result is that these classes are brittle against the shared client code and are probably not building cleanly against it. I want every API class to build against the current client helpers, with unchanged behaviour: the same query strings and the same Basic Authorization headers.

Right now each operation in this API class builds its request options by hand. For the DNS forwarder failed-queries calls, `count` and `enforcement_point_path` are added to `QueryParameters2` only when they are non-null. Each uses `new QueryParameter(name, value, format: "form")`, with the format given as a named argument. Every operation, sync and async, also adds a Basic `Authorization` header when the username is non-empty and the password is non-null with a length greater than zero. That header is built from `this.Configuration.Username + ":" + this.ConvertSecureStringToString(this.Configuration.Password)`.

Both call shapes depend on details of helpers that live outside this class. The named `format:` argument only compiles if the constructor's parameter is called exactly `format`. Other API files call the same `QueryParameter` constructor with `collectionFormat:` and `explode:`, and they pass `PathParameter` arguments as `name:`, `value:`, `isUri:`, `isPath:`. So the generated files disagree about what the parameters are called, and probably at least one of them is out of step with the real signature. In the same way, `this.ConvertSecureStringToString` requires an instance member reachable through `this`. If the helper is static, or reaches this class some other way, the `this.` qualifier is probably what breaks.

I plan to make both call shapes independent of those details, not rename things to match one guess. For the query parameters I pass the format positionally as the third argument, so the call binds whatever that parameter is called. For the credential helper I drop `this.` and call `ConvertSecureStringToString(...)` unqualified. That resolves whether the helper is an instance method, a static method, or one brought in by a static import. The alternative the code itself suggests is to pick one parameter name everywhere, either `format` or `collectionFormat`. But that keeps every call coupled to a name the generator has already produced inconsistently.

The edge case that matters is overload resolution. With positional arguments, `"form"` has to land on the format parameter and not on some other string parameter. The call also must not become ambiguous between constructors. The other file passes four arguments (`"action", action, "form", true`), while these calls pass three, so the constructor probably has an optional fourth `explode` parameter. I still need to confirm the exact overloads of `QueryParameter` and `PathParameter` before relying on argument order. The value argument also varies in type: `count` is a nullable number and `enforcementPointPath` is a string. That should not change which overload is picked, but it is worth checking. The rest of the logic stays as it is: the null checks, the empty-string case, and the Basic-auth conditions.

This is not specific to one file. The same `this.ConvertSecureStringToString` pattern and the named `QueryParameter` and `PathParameter` arguments appear across the other API classes. Those need the same treatment in the same pass, or the build will just fail in the next file. I also want to check that nothing else in these classes still reaches the helpers through a named argument or `this.`.

Tests should pin down observable behaviour, not syntax. For failed-queries with `count` 25, the request should carry `count=25` as a form query parameter. A null `count` or a null `enforcementPointPath` should omit that parameter, and an empty `enforcementPointPath` should still be sent as an empty value. With user "admin" and password "pw", the header should be exactly "Basic YWRtaW46cHc=". No Basic header should appear when the username is empty or the password has zero length. Both the synchronous and asynchronous variants need these checks.